The load and save routines for the plugin settings name their local stream variables `streamReader` and `streamWriter`. Both hold a plain `FileStream` that is handed to a real StreamReader or StreamWriter, so the names suggest the wrong type. They make the ownership-transfer pattern (null the variable so that finally does not dispose twice) harder to follow. The same kind of unclear local naming shows up elsewhere in the settings, logging and options code. I want clearer names, with no change in behaviour.

In the settings load method, a `Stream` local called `streamReader` is assigned a `FileStream` opened read-only with shared read. It is then wrapped in a `StreamReader` named `reader` and set to null inside the using block, so the finally block's `streamReader?.Dispose()` runs only if the wrapper constructor threw. `SerializeToPath` does the same with `streamWriter`. It opens with `FileMode.Truncate` when the file exists and `FileMode.Create` otherwise, then wraps the stream in a `StreamWriter` named `writer`. The actual reader and writer objects already carry the names `reader` and `writer`. The `Stream` variables are therefore misnamed, and a reader can easily take `streamReader?.Dispose()` for the disposal of the StreamReader itself. The existing comments about ownership passing become confusing as a result.

I am renaming both locals to `stream`. Each method has only one, so the short name is unambiguous and matches the plain `stream` local the other settings serializer already uses. I am leaving the null-then-dispose pattern alone. It exists so the stream is not disposed twice, and the comments above it still describe it correctly under the new name. Every use must change together: the declaration, the assignment, the constructor argument, the null assignment inside using, and the finally disposal. A missed reference would fail to compile, not misbehave.

Alongside this I am tidying the sibling code in the same spirit. In the PluginLib serializer, `append` becomes `pathExists`, since that path truncates rather than appends. In the export path, `pathWS` becomes `exportFilePath`. In the logger, `level_i` becomes `logLevel`. In the options form, the loop variable `firstLogLevel` becomes `logLevel` and `temp` becomes `selectedLevel`. I am also fixing the misspelled region label and renaming the process arrays in the running check. Nothing here changes behaviour. Settings round-tripping, including rewriting a shorter file over a longer one, should still work unchanged.